Two path setups pick up their own container object as if it were a target. The AI car treats its path group as its first waypoint, so it drives toward the group's origin before reaching the first real one. The player's reset finds the nearest point among the reset points and can also pick the root ResetPoint object itself. Only the children should count in both cases. Separately, the game-over screen throws when the scene has no "Add" ad object, and should then simply skip the interstitial and still freeze time.

In AI_Car the waypoint list is built by iterating the transforms found under the path group and skipping any that equal `transform`, the car's own transform. The car is almost certainly not under its path group, so that check excludes nothing useful. The group root, which the lookup returns along with its children, lands at index 0. DriveMe does the same with ResetPoint: its comment says the root is kept on purpose, and the check only skips the car's own transform. Comparing against the container itself, `pathGroup` and `ResetPoint`, is the direct fix. I prefer it to starting the AI at index 1 or ignoring index 0 when picking the nearest reset point, because those would leave every consumer of the list needing to know about the odd first entry.

The game-over path calls `GameObject.Find("Add")` and immediately dereferences the result to call `showIV`. In a scene without the ad object that throws, and the line setting `Time.timeScale` to 0 after it never runs. I wrap only the ad call in a null check so that time still freezes either way. While in DriveMe I also stop any running "BusterOff" coroutine before starting a new one. Otherwise repeated boosts would probably stack timers and switch the boost off early.

The tests currently work around both list bugs, and they need adjusting. The reset test places the car far away at -2800 300 -1000, probably so the root isn't the nearest candidate. With the root excluded, placing the car at the origin should still give ResetB. The AI tests set `curentObj = 1` by hand to skip the group root. That assignment goes away, the wrap test's indices drop by one (moving on reaches 1, and starting from 2 wraps to 0), and the braking test needs a new spot, 0 0 36, probably because the first target is now WP1 rather than the group origin.

GameOverFreezesTime becomes a theory over whether the ad object exists. One case destroys "Add" before the run. Both cases assert that the GameOver canvas is enabled and the time scale is 0. The check for "ad interstitial" in the spoken output must match whether ads are present, not just appear.